RulesElementInfo and its neighbouring classes in the profiles library carry hand-written backing fields and pass-through getters and setters. That boilerplate hides what the types actually hold. The goal is to tidy it up without changing behaviour: the same defaults, the same constructor results, and the same way GetWhereClauseElementType treats null or padded text.

Right now RulesElementInfo keeps _ElementTextValue, which starts as string.Empty, and _ElementKeyValue behind properties that only read and write those fields. The two-argument constructor assigns the fields directly. I'll turn both into auto-properties, keep the empty-string initializer on ElementTextValue, and have the constructor set the properties, so a parameterless instance still has "" and 0. In GetWhereClauseElementType, Convert.ToString(text) on a string returns null for a null argument, and the Trim that follows would then throw. Writing (text ?? string.Empty).Trim() says what is meant and turns null into an empty match value instead.

The same cleanup runs through the sibling classes: Profiles.ProfileTempFolder, the list and table fields in the metadata loader, ParseAddress using ?? in place of Convert.ToString. Each should get the same check. A test should confirm that the constructors round-trip their values, that defaults are "" and 0, and that padded text still resolves to the same element type.